Reopening a video's details after going back leaves leftovers from the previous visit. After viewing a movie's Artists tab, the back button may not respond. A TV show reopened after another video can show stale tab highlights. Playing a movie after backing out of a different one can fire more than once. Each open should start clean.

When the details panel closes, the reset code puts the movie tab buttons back to their normal sprites (Video2Kind22, Video2Kind32, Video2Kind42 and so on). It does nothing for the TV or unit tab buttons, so whichever TV tab was chosen last keeps its sprite into the next video. The Artists case only swaps its sprite to Video2Kind41 and never clears bol_loading. That is probably why Video2/BtnBack then does nothing. The open path also never stores the kind it opened with. Whatever reads that later, likely the play and favourite handling, may be working from stale values. I want to fix the state in VideoMain itself rather than work around it in the scenes. I'll reset all six TV and unit sprites next to the movie ones, clear bol_loading in the Artists case, and save "subtype" when a video opens.

The tests should cover each of these. Clicking V11, then KindBarMovie/Artists, must still let Video2/BtnBack return true. Reopening V22 must show KindBarTv/1 as tv_introP and KindBarTv/2 as exactly tv_Sidelights, with the newline anchor ruling out a longer sprite name. Opening V12, backing out and playing V11 must log the V11 PlayMovieURL exactly once. The favourites test should also reload scenes before toggling love, to check that the un-favourite message still appears.